Callers of GridLayoutHAlignment, GridLayoutVAlignment and BorderLayoutPosition spell the same alignment in several ways, such as e_Fill, FILL, fill, Fill_Center, BEGINNING and NORTH. The code is hard to read and easy to get wrong. Every layout call should use one consistent set of names, with no change to on-screen layout.

In this file the PWC operation panel is placed with GridLayoutHAlignment.e_Fill and GridLayoutVAlignment.e_Center, and the button control with e_Right and e_Center. Other callers reach the same enums through FILL, CENTER, RIGHT, lowercase fill/right/center, and Fill_Center. Border positions use NORTH, CENTER and EAST. I want one PascalCase vocabulary: Fill, Center, Right, Left, Top for the grid enums, and Top, Center, Right for border positions. So here e_Fill becomes Fill, e_Right becomes Right, and e_Center becomes Center. The enum declarations themselves probably change in the same pass, which still needs a look.

I prefer renaming every caller over keeping the old members as aliases. Aliases would let the spellings drift apart again. Every usage across the project has to move together, or the build breaks. The risky mappings are those where the name is not a plain case change: Fill_Center becomes Center, BEGINNING becomes Top, NORTH becomes Top and EAST becomes Right. I must confirm each one maps to the same value it had before. A check should pin down that the project compiles, and that the preferred container sizes and child positions in these dialogs are the same as they were.